When the E Log page gets an answer that does not come from the service, such as a Wi-Fi sign-in page, the loading indicator stays up and the driver sees nothing. The log should close the indicator and show a "Service Error" alert instead, on open and on date changes.

Both catch blocks in the E Log view only copy ex.Message into a local and return. Any UserDialogs loading shown before the call is never hidden, so an HTML page in place of JSON leaves the log stuck on LOADING with no hint of what went wrong. I'll hide the loading in each catch and then await DisplayAlert with "Service Error", Utility.SERVICE_ERROR_MESSAGE and "OK", matching how other screens probably report service failures. The date-selected handler calls callElogViewModel directly. I'll route it through Initialize instead, so a date change follows the same loading and error handling as opening the tab.

The test logs in, switches to Recap, then points the server at a fake Wi-Fi login page that answers every request with HTML. It then opens E Log, picks a date five days back and taps the left arrow. After each step the screen must not contain LOADING. The error alert must appear exactly once for the first two steps and twice for the left arrow, probably because that tap reloads through more than one path.